Buddy animation frames and the tool icon folder for the help-tools invite don't load when the game runs on systems that don't treat backslash as a path separator. The paths are built with Windows-style "\" separators. Asset paths should resolve on any platform, so the help buddy and its tool icons appear there as they do on Windows.

In the HelpToolsInvite constructor, the four buddy frame paths (A1BA22F001, F006, F007, F008) and the Tool_icons folder path are built by appending verbatim strings like @"\A1BA22\" to FilePaths.BaseBuddyAnimation. On non-Windows filesystems a backslash is an ordinary filename character. The result is one bogus name rather than a directory walk, so TextureImage and FilePaths.getFilePaths can't find the files.

The least invasive fix is to swap each "\" for "/". .NET on Windows accepts forward slashes too, so this keeps one literal style that works everywhere. Switching to Path.Combine would also work, but it would rewrite every concatenation. The codebase uses this concatenation pattern throughout: the buddy exit cell, cursor images, the supply and animation folders, and the menu paths elsewhere all get the same slash swap. Staying consistent matters more here. I still need to check that the FilePaths base constants don't themselves contain backslashes; otherwise the paths would end up mixed. A test should build these paths and confirm that each referenced PNG and the Tool_icons directory exist on disk.